The fax log screen's code is hard to follow and easy to get wrong. Its grid event handlers carry a "BoxLog" name though they serve the fax log grid. The status column translates raw bytes through local constants whose names do not match the strings they select, so it can drift from the status filter combo box. Several locals have meaningless names, and the page labels are built with null checks that can never fire. I want this tidied so names describe what they hold and grid and combo box agree on status text, with no visible behaviour change.

Today the fax log form wires its grid, dgvFaxLogList, to handlers named dgvBoxLogList_CellFormatting and dgvBoxLogList_CellDoubleClick. The formatting handler declares three local bytes: intConfirmed = 0, intConfirming = 1 and intConfirmAbort = 2. It maps 0 to STR4_RET_1, 1 to STR4_RET_2 and 2 to STR4_RET_3. The names contradict the mapping. "Confirmed" picks the first string, which the combo box setup pairs with EnumFaxLogStatus.Unconfirmed, and "ConfirmAbort" picks the string the combo pairs with Confirmed. The combo box already uses EnumFaxLogStatus.Unconfirmed, Confirming and Confirmed for STR4_RET_1 to STR4_RET_3. So the two places describe the same statuses in two vocabularies.

I want the formatting handler to compare against those same enum members, cast to byte, so the grid and the filter cannot disagree. This is better than renaming the three locals. Renamed locals would still be a second copy of the numbers. The enum is already the shared definition the search path relies on, because the combo's Value column is typed byte and gets cast straight back. I still need to check EnumFaxLogStatus to confirm that Unconfirmed, Confirming and Confirmed are 0, 1 and 2. If they are, the displayed text for every stored value stays the same. Bytes outside those values still fall through untranslated, and non-status columns are untouched.

The rest is naming and dead code. The handlers become dgvFaxLogList_CellFormatting and dgvFaxLogList_CellDoubleClick to match the control. In the double-click path, a local called SMBClient has the same name as its type, which reads badly, so it becomes smbClient. The combo setup's tAndsDT/tAndsSelectRow and tFrmNameDT/tFrmNameSelectRow become statusDT/statusRow and noticeGrpDT/noticeGrpRow. The result flag in IsSearchCondition, currently named it, becomes result. The ProgressDialog using alias is probably unused in this file; I need to confirm nothing references it before dropping it.

In the paging display, lblTotalNum, lblFromNum and lblToNum each test whether an int's ToString() is null and fall back to "". ToString() on an int never returns null, so that branch is dead and only doubles the expression. I keep the Total == 0 → "0" guards and the from/to arithmetic exactly as they are. That includes using the returned row count for the upper bound, so a short last page still ends at the real count.

Renaming handlers has knock-on edits. The designer file subscribes CellDoubleClick and CellFormatting by name, so those lines must follow. While I am there, contextMenuStrip1 on the grid becomes cmsFaxLogList. In the settings form, button1_Click becomes btnGetGroup_Click, and the redundant parentheses and ToString() calls on strings go away. The UI tests invoke handlers through reflection by string name ("dgvBoxLogList_CellDoubleClick", "button1_Click"), so they will not fail at compile time. They must be updated to the new names, or they will break at run time. I should also search for any other reflective or designer references to the old names.

The tests should pin the observable behaviour. They should check that double-clicking a 未読 local file opens its folder and leaves the row as EnumFaxLogStatus.Confirming. They should check that each status byte renders the same text as the matching combo box entry, and that the count labels show 0/0/0 for an empty result and correct bounds for a partial last page. They should also check that the renamed group button still fills the notice group list.